In RecordActivityUpdateForm, the two methods that alert the user when the feature layer is missing or has no editable attributes have meaningless names (ctf, ctg). Anyone reading their call sites can't tell what they do. Give them names that describe their purpose, with no change in behaviour.

Both methods call Application.Current.MainPage.DisplayAlert with an "Info!" title and a message built from layerType. The first says the feature layer doesn't exist. The second says it doesn't have any editable attributes. Then each leaves the page without awaiting either task. The doc comments already explain this, but the names ctf and ctg don't, so every caller reads as noise. I'm renaming them to ShowLayerMissingAlert and ShowNoEditableAttributesAlert. This matches the renames elsewhere in this partial class, such as test to classId, dg to frame, and xyz to symbologyPickers.

The methods are private, so the only other work is updating every call site within this partial class. The compiler will catch any I miss. I'm leaving the non-awaited alert-and-pop behaviour as it is, because this is a naming change only. There's nothing new to test. A build plus a quick check that both alerts still appear for a missing layer and for a layer with no editable fields is enough.